The control-form lookup code casts stored forms back to Form everywhere and passes a bare 1 to FormsAvailable. This hides type mistakes until runtime and leaves the meaning of that number unclear. The code should be strongly typed and self-describing, with behaviour unchanged.

Right now the method fetches entries from ControlForms and casts them to Form twice: once to hook Closed to CrownForm_Closed, and again to hand the form to the FormProxy constructor. The casts are needed because the collection apparently holds untyped objects, even though CreateForm returns a TeltaNexControlForm. So a wrong entry would only fail at runtime. The FormsAvailable(1) argument is also a magic number. The same pattern sits in the BriteRa control-form code, so I'll update both together.

I want ControlForms to hold a Form-derived type, so the casts can go and the compiler does the checking. That means changing the ControlForms declaration in both classes. The null check after CreateForm and the early return stay as they are. For the 1, I'll use a named constant, FormsAvailable.TypeNormal. It has to equal 1 so that what the proxy reports stays the same, and that is worth confirming. A test should check that a created control form still raises CrownForm_Closed when it closes, and that the proxy carries the same availability value as before.